When a different product is picked on an existing document line, the purchase value and sale value columns still show the amounts from the previous product. Only markup and tax values get reset, so the line totals are stale and misleading until the quantity is re-entered. Picking a product should zero every value column.

Right now, when editProdus has a selected item, the handler copies the code, VAT rate and prices into the row. It computes the unit markup into SubItems[8] as sale price minus purchase price, and sets SubItems[9] and SubItems[10] to "0.00". It never touches SubItems[5] and SubItems[7]. In the sibling handlers those are not set either. The existing comment says the value columns start at 0.00, but for a row that already held a product those two keep the old totals, computed from the old prices. The comment is also slightly wrong about why: quantity is not cleared, so the values are zero until the quantity is entered again, not because none exists.

I will set SubItems[5] and SubItems[7] to "0.00" next to the other resets, rather than recomputing them from the current quantity. That matches the existing behaviour for columns 9 and 10, and it keeps all the value columns consistent until the next quantity edit. The same handler appears in the other document forms, so I am applying the same reset and comment fix there too. A test should swap the product on a line that already has a quantity and check that columns 5, 7, 9 and 10 read "0.00" and that column 8 holds the new price difference.